Units misbehave in two ways. A unit whose "soldier" model is missing, or has fewer than two children, breaks while it initialises. Its colours also fail, because no body renderer was found. Separately, in the first frames of a level, followers and attacking units can hand the character controller a move that is not a number, which shows up as errors even while the player is idle. Units with or without a model should start cleanly and move sensibly from the first frame.

At startup, Unit reaches _smr through transform.FindChild("soldier").GetChild(1) in a single chain. If the child is missing, FindChild returns null and the call throws. If it has only one child, GetChild(1) fails. Either way the rest of initialisation never runs: cc, _nma and the squad lookup are left unset. I'll guard that lookup so it only runs when "soldier" exists and its childCount is above 1. Otherwise _smr stays null. SetColors then has to return early when _smr is null, because it writes _smr.material.color directly. I prefer keeping the unit alive without a body over requiring every prefab to carry the model.

The movement problem comes from distanceFromCommander. It is 0 until Update first measures it. FriendlyMovement takes its "too close" branch whenever the distance is under 2.5. The attack branch does the same under minAttackDistance. Both divide the offset from the commander by that distance. With a distance of 0 that division is probably 0/0, giving NaN, which goes straight into cc.Move. Requiring the distance to be above 0 skips the push on that first frame. A unit sitting exactly on the commander also gets no push-away. That seems acceptable, since no direction exists to push it in anyway.

A test should load level 1 and let it idle for some frames while capturing standard error. It should assert that the commander has not moved and that nothing was written to the error stream, which covers followers as well as the commander. A unit without a "soldier" child should also get through initialisation and SetColors without failing.